The SMS sender records its outcomes under status names that differ from the ones used for e-mail items. A new record starts as Initialised and any failure is stored as Failed, while the e-mail sender records failures as Error. Reports and filters over the shared item table therefore have to treat SMS and e-mail differently. The SMS sender should use the same status names for a newly created record and for a failed one. Separately, the part counter overcounts: a message of exactly 160 characters is reported as two parts. It should report one.

Today `Sms.Send` creates an `EmailSmsItem` and saves it with status `Initialised` before merging or sending. Every failure path calls `SetStatus(EmailSmsItemState.Statuses.Failed, ...)` and saves the row. Those paths are an empty body after merge, a blank mobile number, an unconfigured or invalid fallback SMS provider, and the outer `Catch`. The e-mail sender working on the same item type describes its failures as an Error status. That means the two senders write different states for the same kind of event, and anything filtering failed messages has to check both names. I want SMS to use the same vocabulary: `Created` for the initial save and `Error` for every failure.

The cause is only naming. The control flow is right as it stands. The record is still saved before anything can fail, so every later failure updates an existing row with an `EmailSmsItemID`. Each early exit still saves and returns the item rather than throwing. So I keep the structure and swap the enum values at the initial `SetStatus` and at each failure call. I also update the summary and inline comments, which currently say Failed and Initialised, so they match the code. The `Sent` status on the Rendavio path stays as it is.

I am not mapping statuses later, in the reporting code or in `SetStatus`, because that would keep two names for one meaning in the stored data. Writing the agreed value at the source is simpler. Existing rows already saved as Failed or Initialised are a separate question. Any screen, query or status feed that looks for the old names probably needs a look. So do the old enum members, if they still exist, in case other callers rely on them.

`GetNumberOfSmsS` computes `Math.Floor(numChars / 160) + 1`. That gives 1 for 1–159 characters but 2 for exactly 160, and 3 for 320. Every exact multiple of 160 is counted one part too high. The existing comment's example of 200 characters giving 2 parts happens to come out right, which probably hid the problem. `Math.Ceiling(numChars / 160)` gives the intended count: 160 gives 1, 161 gives 2, 320 gives 2 and 321 gives 3. An empty string gives 0 from the ceiling alone. The explicit `If message.Length() = 0` guard still forces 0 and does no harm, so I leave it. The result is still assigned from a `Double` to an `Integer`, the same implicit conversion the `Floor` call already relied on, and the ceiling always yields a whole number. I also rewrite the comment to state the 160-character boundary.

Callers of `GetNumberOfSmsS` that bill or display part counts will see lower numbers for messages at exact multiples of 160. That is the point of the fix, but any stored or displayed totals that were derived earlier will not match new ones.

Tests should pin `GetNumberOfSmsS` at 0, 1, 159, 160, 161, 200, 320 and 321 characters, expecting 0, 1, 1, 1, 2, 2, 2 and 3. For `Send`, a test with a blank mobile number should get back an item whose status is `Error` with the message "Patient has no mobile number". A merge that leaves the body blank with no signature should give `Error` with "SMS body is empty after merge". The unconfigured-provider path should record `Error` with "SMS Provider not configured". A test should also check that the first saved state is `Created`, with the "By" text built from `GeneratedBy` or the caller's member name.